The comments in the check-and-sign data access class describe checker and signer states by names the enums don't have: Pass, WaitForChecking, Continue, Reject, OK and UnSign. The code itself uses CheckStateType.CheckPass and SignActionType.NotSigned. Anyone reading the counting queries or the save procedure call has to guess which real enum member each comment means. The comments should use the actual state names so they match the code. Separately, the local variable that holds the optional Remark set-clause has a cryptic name and should get a descriptive one. Behaviour must not change.

This class counts outstanding checker and signer rows in CRM_CheckAndSignInfo and updates their states. The code passes real enum values as parameters, such as (Int32)CheckStateType.CheckPass for State2 in the checker update and (Int32)SignActionType.NotSigned in the started-flow count. The comments around those calls speak a different vocabulary. The checker count says rows other than "Pass" are outstanding and lists WaitForChecking, Continue and Reject. The signer count says rows not "OK" are outstanding and names Continue and UnSign. The save call says new rows start as WaitForChecking and UnSign.

The cause is simply stale wording: the comments no longer use the enum members the code uses. I want every comment to refer to names that exist in the code. For checkers that means CheckPass, plus CheckBefore, Checking and CheckFailure as the non-pass states. For signers it means Signed as the completed state and NotSigned as the outstanding one. I should confirm those member names against the CheckStateType and SignActionType definitions before writing them down. The signer comment changes in meaning too: instead of listing two outstanding states, it says rows not Signed count, so NotSigned rows count. I'll word that carefully and not claim the enum has only those members unless the definition shows it.

The worked example in the started-flow method also needs updating. It should read one checker in CheckPass and all signers in NotSigned give 1 + 0 = 1. The arithmetic stays the same, since the method still sums the first column of the two result tables. The note beside the State and State2 parameters, and the "zero remaining rows maps to true" comment, both switch Pass to CheckPass. The signer update's comment changes from "not in OK" to "not Signed".

In both update methods the local strxg holds either an empty string or "[Remark]=@Remark," and is spliced into the SET clause. It gets a descriptive name, and remarkSet says what it is. I considered restructuring the SQL or pulling the remark clause into a helper. The two methods already mirror each other, and this is meant to be a readability pass with no behaviour change, so a rename inside each method is enough. The string literal itself, the null check on remark, and the conditional AddInParameter for Remark stay exactly as they are. A null remark still leaves the column untouched, and an empty string still overwrites it.

The edge cases that matter are the ones the rename could break. The variable must be renamed in both the declaration and the concatenation in each method, or the code won't compile. It's local, so nothing outside these methods refers to it. The SQL text sent to the database must be byte-for-byte the same, which it is because only the C# identifier changes.

No behaviour changes, so no new test is strictly needed. If tests exist for these methods, they should still pin down a few things. The checker update returns true exactly when no rows remain outside CheckPass. A null remark doesn't touch the stored Remark, while an empty one clears it. The started-flow count returns the sum of the two counts. A build plus those existing tests is enough to confirm the rename missed nothing.